The LDA analysis plugin's comments refer to the classifier as "036 LDAClassify", or just "036". That is an unexplained internal number that means nothing to someone reading the code. The comments should name the classifier plugin plainly as LDAClassify, so the link between the trained model's matrix names and their consumer reads clearly.

Three comments in the LDA class use the numeric prefix. The class summary says the model's matrices go under the names "036 LDAClassify loads". The loop that calls SetName on mean, pooledCovInv, covInv, prior, rsq, labels and confusion, skipping weights, says "036 LDAClassify reads each matrix by these names". The summary on Failure says "036 offers none such". The number carries no meaning in this file, and in the Failure comment it even stands in for the plugin's name. A reader has to guess what "036" is. The contract is actually between LDA and the LDAClassify plugin, so I will name that plugin directly in all three places.

This is a comment-only edit. The matrix names, the SetName and SetEditable calls, the "lda" model type and the Failure logic all stay as they are, so runtime behaviour cannot change and no test is needed beyond a build. Other plugin files probably use the same numbering in their comments. I should grep the project for similar numeric references and clean them up in the same way for consistency.